A virtual ACN component connection that fails to open, for example because no broker is listening yet, cannot be opened again later. The same is true once it has been closed. Retrying after a failure, or reopening after a close, should work once the broker is reachable. Without that, components cannot reconnect after a broker starts late or restarts.

In the E117 connection class, OpenAsync creates a TaskCompletionSource in connectingTask and then calls Open. When Open fails, or when the TCP connection turns out unusable and SetException is called, the method returns false but leaves connectingTask set. Close also leaves it set. Every later OpenAsync probably sees the stale task and never tries a fresh TCP open. The task either stays faulted or stays tied to a connection that no longer exists. The fix is to reset connectingTask to null on each failure path and in Close. I choose that over adding a separate "failed" state, because null already means "not connecting" in this code. I also want pendingHeader cleared after a successful OpenConnection, so a partial header left over from an old connection is not read into the new stream.

The test should cover the whole cycle against a real listener. I get a free port by starting a TcpListener on port 0 and stopping it, so nothing listens at first. I build the connection on the in-process TCP layer and call OpenAsync in a spin-wait until it returns a non-null result. The first attempt must return false. Then I start an RdmnetBroker on that port; the next open must return true. After Close, a second open must return true again. That second reopen checks the Close reset, while the first reopen checks the failure reset.